Desurveyed coordinates for inclined holes are wrong. Bearings and dips are entered in degrees, but the X, Y and Z ends that come out match no real hole geometry. Z End is often far from the collar elevation and sometimes has the wrong sign. The desurvey tests currently accept these numbers because they repeat the faulty formula. I want interval ends and centres to match a hand calculation for both inclined and vertical holes, so that logs plotted from these tables sit in the right place.

In clsDesurveyCalcs, the horizontal length of an interval is taken as the cosine of rVAngle times the interval length, not the cosine of the dip. Both angles are in degrees but go straight into Math.Cos and Math.Sin, which expect radians. Z End is computed as sin(dip)·length minus rZStart, which gives it the wrong sign, and rZCente is half of rZEnd, not the midpoint of start and end. The existing DesurveyTests assertion for DSV-B was written against that same method, using Math.Cos(45) and Math.Sin(60) - 600, so it passes while the output is wrong.

I'll fix the geometry where it goes wrong and keep the quadrant logic as it is. The horizontal length becomes length·cos(dip). Its east and north parts come from the cosine and sine of rVAngle. Every angle is converted with π/180. Z End becomes rZStart minus or plus length·sin(dip), and the centre becomes the true midpoint. Because of the sign fix, Z now moves relative to the collar instead of being mirrored around zero.

The test must not reuse the formula under test. For DSV-B 0–3, with bearing 45, dip 60 and length 3, the hole goes 1.5 m across, split equally into 1.5·√0.5 east and 1.5·√0.5 north, and 3·√3/2 down from 600. I'll also add a vertical case for DSV-A. Its X and Y must stay at the 1000 and 2000 collar and Z must end at 490. I'll round that Z to six places, since the degree-to-radian sine may not be exactly 1. A later check on the centre columns would probably be worthwhile too.